Setting the outro or segue marker by clicking its picture, or typing a cue time, misbehaves at normal sample rates such as 44.1 kHz. The day-length figure these handlers compute comes out wrong. Also, clearing the cue time in its text box hides the cue line only briefly before it reappears. Markers should land where intended, and a cleared cue should stay hidden.

In `pictureBox_OutroMarker_Click`, `pictureBox_SegueMarker_Click` and the cue text handler, `duration` is declared as a double, but it is assigned `86400 * outsampleRate`. Both operands are ints, so the multiplication runs in 32-bit integer arithmetic before the result widens. With `outsampleRate` taken from `Global.special_sample_rate[0]` at the old 44100 or higher, the product exceeds the int range and wraps. Whatever these handlers derive from `duration` is then wrong. Making the literal a double (`86400d`) moves the whole product into floating point. I prefer that to casting `outsampleRate` at each site or switching to long, because `duration` is already a double and the fix stays a one-character change in each of the three copies.

In the cue handler's empty-text branch, the code hides `vLine_cue` and disables `vLineCueMinus`, but it leaves `vLine_cue.X` at its old position. `CheckVLineVisibility`, which runs later, probably decides visibility from a non-zero X, so it turns the line back on. Resetting X to 0 keeps it hidden, and a short comment there records why. Tests should open a 44.1 kHz file and check that outro and segue clicks place markers at sane times. They should also clear the cue text and assert that `vLine_cue` stays hidden after the visibility check runs.